The UI-thread marshalling helpers on our WinForms and user-control plugins run the delegate a second time, inline, whenever it throws. Work can execute twice, or off the UI thread. A failing delegate should be logged and run exactly once, and tests need a way to prove this.

Today BeginInvoke and Invoke, on both the form base and the control base, wrap the marshal-or-run call in a catch that logs and then calls method() again. That catch cannot tell a failure to marshal from an exception thrown by the delegate itself. A throwing delegate is therefore retried inline, and from a worker thread that means off the UI thread. Dropping the fallback entirely would lose the inline run when marshalling genuinely fails. So I wrap the delegate to set a started flag, and the catch reruns it only when it never started.

The helpers are protected, so the test plugins need thin public wrappers. The form test plugin, probably TestMainForm, gets BeginInvokeOnUiThread. TestPanel gets InvokeOnUiThread, which calls Invoke from a worker thread while the test pumps messages.

The test should pin down that each throwing delegate runs once, that the panel's delegate sees InvokeRequired as false, and that each of the "ControlP :: BeginInvoke[1]", "WinFormAppbase :: BeginInvoke[1]" and "ControlP :: Invoke[1]" warnings is logged exactly once. The kShowDialog comment also needs to stop implying the error always surfaces on the UI thread.